The language lookup code is hard to read because its names say nothing. The two integers that bound the current language's block of lines are called d1 and d2. The string holding the player's chosen language is called availableLang, even though it is the selected one. Every loop variable, whether it walks languages or file lines, is called branch. The main menu's language setup has the same problem, with a variable called preZone. I want these renamed to say what they hold, with no change in behaviour, so the lookup logic can be followed and fixed safely.

Init reads the "selectedLang" preference and walks Languages. On a match it sets the first bound to the language's index times WordCount + 2 and the second bound to that value plus WordCount + 1. CalculateData then takes each line containing the bracketed word. It finds the line's index with Lines.IndexOf, starting after the first bound, and keeps it only if it lies strictly between the two bounds. The text between the first and last double quote becomes NewWord. The logic itself is fine, but d1, d2, availableLang and the reused name branch hide it. The branch name is the worst part, because one method uses it for a language and another for a file line.

I'm keeping this a pure rename: blockStart and blockEnd for the bounds, selectedLang to match the preference key, language and line for the loop variables. A deeper cleanup is tempting. takeData scans Lines and calls CalculateData, which scans Lines again, and an unknown language leaves the bounds at their old values. Mixing those fixes into a rename would make both harder to review, so they wait. The comments that mention d1 and d2 have to be reworded with the new names. Their arithmetic stays as it is: 36 and 71 for the second language, with lines 37 to 70 searched. MainMenuManager.prepareLang gets the same treatment, renaming preZone to selectedLang so both files use one name for the same preference.

These are private fields and locals, so I expect nothing outside the file to depend on them. Only the MainMenuManager local is touched elsewhere. A check should confirm that behaviour is unchanged. For each language in Languages, takeData should return the same string as before for a word in its block. The bound comparisons must stay strictly exclusive, and the IndexOf start offset must stay blockStart + 1.